The sales statistics control no longer builds. It compares the selected statistic type with the quantity value of `SaleStatisticsType`, and it still finds that enum in the shared `Lanvoza.Common` namespace. The enum now belongs to the sales management module's components namespace, as do related types such as payment mode status and order actions. The control needs to use the type from its new home so the solution compiles again. The month and day statistics views must behave exactly as before: same column choice, same headers, same total formatting.

The control has two binding routines, one for month statistics and one for day statistics (`BindDaySaleTotalStatistics`). Each compares the radio list's `SelectedValue` against `Lanvoza.Common.SaleStatisticsType.SaleQuantity` several times. The first comparison decides which grid column is visible and takes the selected item's text as its header: column 1 for quantities, column 2 for amounts. The next decides how the overall total is written: a raw decimal for quantities, the admin money formatter for amounts, as the comment says. The last does the same for the maximum total. In all, the file makes six such comparisons.

The problem is only the namespace. `SaleStatisticsType` is being moved out of the shared common area into `Lanvoza.SalesManagement.Components`. The same is happening to its siblings: `PromoteType` and `DiscountValueType` go under promotions, and `PaymentModeActionStatus` and `OrderActions` go under sales management. Once the enum leaves `Lanvoza.Common`, every fully qualified reference to the old location fails to compile. This file is one of the places that must follow the move.

I'll write the new fully qualified name at each comparison rather than add a `using` for the components namespace. The file already spells out fully qualified names, and the related edits elsewhere do the same. Classes such as `DiscountInfo` and `PaymentModeInfo` stay in `Lanvoza.Common`. Mixing a `using` with partly moved types could bring in ambiguous simple names if something with the same name still exists in both places. Explicit qualification keeps each reference clear and easy to find with a search.

The comparison logic itself stays the same. Only the type the constant is read from changes, so quantity still selects column 1 with raw decimals, and anything else still takes the amount path. One thing needs a look: the type of the radio lists' `SelectedValue`. If that custom list control still declares its value as the old common enum, the `==` against the new enum won't compile, or it will need a cast that I would rather avoid. The same goes for the parameters of `SalesManager.GetYearSaleTotal`, `GetMonthSaleTotal` and `GetDaySaleTotal`, which receive the selected value directly. I expect they were moved along with the enum, but I'll check that the list control and the manager signatures now use the relocated type. I also need to confirm the numeric values of the enum members did not change in the move. They probably feed stored procedures as integers, so renumbering would quietly change which statistic is queried.

Beyond this file, every other reference to `Lanvoza.Common.SaleStatisticsType` in the solution has to move too. That probably includes the data providers that build the statistics queries and any page that fills the radio list. The other relocated enums are being handled in their own files at the same time. Any serialised or configuration value that stores the enum's full type name would also break, so that is worth a search.

For verification, the main check is that the solution compiles with no remaining reference to the old type. A behavioural test should pin down that, for both month and day views, choosing the quantity option shows column 1 with the selected item's text as header and writes the overall and maximum totals as plain decimals. Choosing the amount option should instead show column 2 and run the totals through the money formatter. Both results should be unchanged from before the move.